The counting endpoint for the MegaEpcMovItem query (GetMegaEpcMovItemCounting) has no query-specific authorization applied. It should be subject to the same custom authorization as the rest of the query, so that users who may not run the query cannot get record counts from it either.

GetMegaEpcMovItemCounting is an Invoke operation marked HasSideEffects = true. It deserializes the entity search list, or uses an empty list when the input is null or empty, and returns the number of matching records. Its only attribute is Invoke, so nothing specific to this query checks whether the caller may run it. The counting call is likely a sibling of the query's data-fetching method, and a count on its own can reveal how many records match a given filter.

I plan to add two attributes to the method: MegaEpcMovItemQueryCustomAuthorization and MegaEpcMovItemQueryCustomAuthorizationAuto. The split probably separates a hand-maintained rule from a generated one, which keeps custom logic separate from regenerated code. I prefer attributes over an inline check in the method body because that is probably how the framework applies authorization elsewhere, and it runs before any deserialization happens. Those attribute classes don't exist yet, so I need to create them in the other files I'm changing. I should also check whether the query's data-fetching method needs the same attributes.

Tests should show that an unauthorized caller is rejected before any count is returned, and that an authorized caller still gets the same count for both empty and serialized search inputs.